Website credentials for the crawler can only be keyed by a site address prefix or an exact host name. There is no way to give one set of Windows credentials for every site in an intranet domain. Users need such an entry to be applied to all pages, with the key passed as the credential's domain, so that intranet pages protected by Windows authentication can be indexed.

Today the loop over conf.WebsiteCredentials converts each key to a string. It sets request.Credentials only when the page's absolute URI starts with the key or the host equals it, and ToNetworkCredential builds a NetworkCredential from the username and password alone. A key naming a Windows domain never matches a host, so it is skipped. Even if it matched, the domain would be lost. I tell the kinds apart by whether the key contains "://". Keys with a scheme stay prefix-matched. Any other key applies to every page, and it is passed as the domain unless it equals the host. ToNetworkCredential gains a domain parameter, with null keeping the two-argument constructor.

One edge case matters. A domain entry matches every page, and later entries in the loop overwrite earlier ones. So a domain key can replace a more specific site credential depending on enumeration order, and that probably needs a look. Tests should check three things. A "://" key applies only to URIs with that prefix. A host key yields a credential with no domain. Any other key yields a credential whose Domain is that key.